The explorer shell cannot yet host the item module properly. Item commands cannot tell whether they were chosen inside an open item dialog or in the main window. After a command creates or updates an item, the view does not show the change, and a newly created item is not selected. Nothing outside the window can get at the current view or select an object in the navigation pane, so tests cannot drive the host. The title bar also assumes every selection has a display name. The shell should cover all of these so the item master works end to end.

Today CreateCommandContext builds an ExplorerCommandContext from the navigation selection and from the current selection. The current selection is the view's SelectionSet when m_activeView contains the focus, and the navigation selection otherwise. It records nothing about where the command was invoked. The item commands need the focused control so they can find out whether an EditCreateForm is open over the selection: their base calls context.ActiveControl and then FindForm. So I set ActiveControl on the context. To find it, I start from Form.ActiveForm, or this form when no form is active, and follow ContainerControl.ActiveControl down until it is null or no longer a container. This picks up a modal dialog when one is active, which reading this form's own ActiveControl would miss.

After a command runs, something has to show its effect. ApplyChanges takes the ChangeList. It returns early when there is no active view, or when the list has neither additions nor updates. Otherwise it refreshes the view, and when exactly one object was added it selects that object. I limit selection to a single addition because there is no clear pick among several. Then it calls m_commandManager.UpdateItems so enabled states follow the new selection. Whatever runs commands probably has to call this, and I still need to check where that happens.

For the host tests, which cast ExplorerForm.ViewControl to ItemMasterControl, I expose ViewControl as a read-only property over m_activeView. I also add SelectNavigation, which calls m_navigationControl.SetSelection with a callback and reports whether the callback fired. This assumes SetSelection calls its callback only when it finds the node, which I should confirm. The title bar used selection.DisplayName, which only treenodes have now. Item revisions are plain IExplorerObjects, so I use DisplayName for an IExplorerTreenode, Name for any other object, and an empty string for no selection.

Tests should pin down a few things. A created item must land in the store and end up selected in the list. A command chosen inside the item dialog must see that form through ActiveControl. An update must refresh the view without changing the selection, since only a single addition triggers selection.